The grid editor's enums have been renamed and consolidated. The editor-type options, the edit-status flags and the edit-control kinds now carry new member names, for example GeneralInfo, Ownership, MonthlyHist, TestData, Hidden, ReadOnly and String. This grid editor behavior still refers to the old names, such as ReservoirEditor, FORPSGridEditor, MonthlyHistory, hidecolumn and TEXTBOX, so it no longer matches the shared definitions. It needs to use the current names so that it builds again. Each editor type should keep getting its own column setup, formatting, validation and linking behavior, as the other grid editor code already does.

Right now this behavior builds its fields from ColumnData and branches heavily on the editor type. It checks GridOptions.ReservoirEditor for the Deep Water linking, the Case Name style, the latitude/longitude limits and the field-chooser expander. It checks FORPSGridEditor for the linked-date mask, the ownership number columns and the adjustment record status. It checks MonthlyHistory for the Sequence short format, the Days On mask, the value constraint and date validation, and Track for the Time column. IsDeckEditor checks Deck, Econ and Ecopx. Column behavior comes from lowercase GridEditStatusEnum flags like hidecolumn, readonlyreference, colcondreadonly, isUDF, fixedcolumn and lkpcoledit. Control kinds come from GridEditControlEnum values TEXTBOX, MASKEDINPUT, DATEPICKER, CHECKBOX and calculated.

The cause is that those enum definitions have changed under it. The view model now switches on DailyData, TestData, GeneralInfo and WellboreCompletions and compares against MonthlyHist. The linked-date behavior uses EcoOptions, Ownership, PriceDifferential and StaticVariables. The production grid behavior now tests GridEditStatusEnum.Edit, ReadOnly and Hidden. None of the old member names this file uses are left to compile against. So the work is a name-by-name mapping inside this file rather than any new logic.

I'm choosing to rewrite each reference to the current member rather than reintroduce the old names as aliases, or compare underlying integer values. Aliases would keep two vocabularies alive and hide the fact that several old options now collapse into one. Raw values would make the branches unreadable. Referencing the same members the sibling files use keeps everything consistent. The reservoir-style checks become GeneralInfo, the FORPS checks become Ownership, MonthlyHistory becomes MonthlyHist, and Track becomes TestData. Deck, Econ and Ecopx become Revenue and EcoOptions. On the status side, hidecolumn becomes Hidden, readonlyreference becomes ReadOnly, fixedcolumn becomes Fixed and lkpcoledit becomes EditDrop. The controls map as TEXTBOX to String, MASKEDINPUT to NumericInteger, DATEPICKER to Date and CHECKBOX to Bool.

Some of these mappings are not one-to-one, and they need a careful look rather than a quick rename. Econ and Ecopx both land on EcoOptions, so IsDeckEditor ends up comparing the same value twice and covers fewer distinct types. Both isLookupColumn and iscombolookupcolumn map to Drop. The reversion-column check, which was tied to ReversionEditor, now keys off Ownership, the same option that replaces FORPSGridEditor. Ownership grids with Rev. Date and Reversion Type columns will therefore pick up the reversion handling. colcondreadonly maps to Edit, which means any column with the Edit flag drops its column-wide lock. The calculated test now includes the NumericDouble edit control, so ordinary double columns would be treated as calculated and skip the model branch. I want these confirmed against the new enum meanings before relying on them, and I'm not claiming any of them as intended behavior.

Beyond this file, the data helper, the XAML styles and anything else comparing EditorType probably need the same sweep. That includes the investment and static-variable paths, which still need a look. Several comments here still mention FORPS and colcondreadonly by their old names. They stay readable but no longer match the identifiers.

Tests should first confirm the project builds. Then, per editor type, they should pin down the following. Hidden columns stay out, and fixed columns stay fixed. Case ID stays read-only. The General Info Case Name style, the Deep Water linking and the Latitude/Longitude limits still apply. The Monthly History Sequence short format, the two-decimal Days On mask and date validation still apply. Ownership number columns edit as double with their paste validation, and the Test Data Time column keeps its fixed width. The merged cases above need explicit checks: deck detection, the reversion columns in Ownership, and the calculated-column status of double columns.